The scene test base can only run one life of the application per test: it resets the engine on a fresh temp folder and deletes that folder when the test ends. A test therefore cannot save a run, quit, and start again on the same folder to check that the run comes back. It also cannot inspect the save files the game writes, and it has no reliable way to wait for a save to land. We need tests of the sea map to cover the run being kept across a quit without flakiness, and without the folder being deleted while the game is still writing to it.

Today the base class builds everything in its constructor. It calls EngineHost.Reset on a private folder, registers the scenes and creates the Commands object. Dispose deletes the folder. Both the folder and commands are readonly, so nothing can begin a second "process" partway through a test. Subclasses also cannot see where Saves/ lives.

I'll pull the constructor's work into a Start method and add a protected Restart that runs "quit" and then calls Start again on the same folder. For this to act like a new process, the static state that SaveGameManager reads on Awake has to be cleared: pPrefs, GlobalPrefs, Data and EncounterVariables. There is also a private static "saving" flag. A save still pending at quit would otherwise block the next run, and since it isn't public I'll reset it through reflection. I'd rather not change the game's code only for tests. Commands has to be rebuilt, so it stops being readonly. The folder becomes a protected Folder so tests can delete or read files under it.

Saving is asynchronous. SaveGameManager.Save writes from a background thread half a second later. A fixed sleep would be fragile, so the wait helper runs a frame wait and then spins, up to 5000 ms, until Save1.savj equals the store's library serialized indented. Read errors count as "not yet", since the file may be missing or half written. A small Read helper parses a Saves/ file as a JObject so assertions can check fields such as MapSeed. Any test that saves must wait this way before it ends, or the thread may write while Dispose deletes the folder.

Dispose should first call EngineHost.DestroyAll, so scene objects remove their handlers from static events, and only then delete the folder. Other per-scene statics (slow motion, MapGenerator flags) are the map tests' concern; they reset those themselves. A test should pin down that a new run with the same seed gives the same layout after a restart. It should also check that the saved MapSeed matches the map.